The DocTabs code, and related analysis and results files, carry many using directives that nothing references, plus an unused private field. This clutter slows reading, adds IDE warnings and implies dependencies that are not real. It should be cleaned out without changing behaviour.

This file imports Trios.DataExporting, Trios.GraphicalUI.Graph.Helpers, Trios.GraphicalUI and Trios.NameService. As far as I can tell, nothing in the file resolves a type through them. It also declares a private Guid _analysisDatabaseId next to the public AnalysisDatabaseId property, and I need to confirm that the property's accessors do not read or write that field. If any code still uses the field, I have to keep it or reroute that use. The point is to reduce noise and stop implying dependencies on those namespaces. Several sibling files in Trios.DocTabs and Trios.Analysis need the same trimming, so I'm handling them together.

The main risks are extension methods and attribute types that are used without naming their namespace. Removing a using that supplies one looks harmless in the source text but then fails the build. I'll rebuild the whole solution rather than trust the unused-import hints. No behavioural test applies. The check is a clean compile with the existing tests still passing.